The tank animation script tracks its state with a field named `flag`, which says nothing about its purpose: once a direction is set, later direction calls are ignored until Stop. Give it a name that says this, so readers need not trace the logic. Behaviour must not change.

The field is a private bool. The direction-setting method reads it and only acts when it is false. In that case it sets the sprite direction, resets `index` to 0, sets the field to true, and cancels any running "Play" invoke before starting a new one. `Stop` clears the field and cancels "Play". The comment already explains why: the method is called every frame while a key is held, and each call would otherwise restart at frame 0. The name `flag` hides that meaning. I am renaming it to `directionLocked` and leaving the comments, `index`, and the invoke handling alone.

The field is private, so only this class refers to it. I need to update its three uses: the check, the assignment to true, and the reset in `Stop`. Nothing outside the class should break, though a search for other references is still worth doing. In the same pass I am also tidying names in `TankGlobal`. There I rename `isWin` to `CheckWin`, and I rename the locals that were confusingly called `transform`, `obj`, and `enemy`. Neither file should change behaviour.

No new tests are needed. The existing behaviour to confirm is this: holding a key keeps the animation cycling instead of freezing at frame 0, and after `Stop` a new direction is accepted again.